The drug card and perk card prefab builders each spell out the same shop-card state machine by hand. It waits, runs a card-specific init, pays, pauses briefly, then reports completion and hides the card. The copies can drift apart whenever the pay or sold flow changes. I want one shared definition of this sale-card flow. Each card should supply only its own init step, and both must keep behaving as they do today.

Today the drug card builder adds a PlayMakerFSM and then builds the states directly. It has a "Wait" state and an "Init" state that randomizes and refreshes the DrugCard and renames "Buy". "Init" moves to "Wait" on FINISHED. "Pay" calls CardFsmHelper.NotifyCardPay and waits 0.3 seconds, then on FINISHED goes to "Sold". "Sold" calls NotifyCardStartupCompleted and deactivates the card. Global transitions are INITIALIZE to "Init" and PAY HUANG BI to "Pay". The perk card builder repeats the same steps with its own init body, and it also has a PAY FACE global transition to "Pay". So the two differ only in the init delegate and that one extra event.

I'll move the shared graph into a helper that takes the card GameObject and the init action. It will look up the PlayMakerFSM itself, so the builders no longer need to keep the local FSM variable. The PAY FACE difference needs a decision. Either the helper adds it for every card, or it becomes optional. Adding it to drug cards is harmless only if nothing sends PAY FACE to them, and that still needs a look. A test should build both prefabs and check that the states, transitions and global events match the old graphs. It should also check that a drug card bought with huang bi still notifies, waits, and then deactivates.